Selecting polylines with a rectangle drag misses them. The selection only succeeds when the rectangle's first corner point lies inside the polyline. A box that overlaps a polyline's extent should pick it up, the way it already works for other objects, so area selection behaves as users expect.

In the polyline loop of ObjetoPunto, a polyline counts as selected only if ObjetoVisibleArea reports that its bounding box overlaps the query rectangle (X1, Y1, X2, Y2) and DentroPolilinea(GeoX0, GeoY0, Pol) is true. The DentroPolilinea test checks a single point, GeoX0/GeoY0, which is probably the click or the first corner. So a rectangle that covers part of a polyline without its starting point falling inside the shape returns nothing. I'm dropping that extra condition so that bounding-box overlap plus Pol.Visible decides, as the area check already does. A side effect: a single-point click inside a polyline's bounding box but outside its outline will now select it. Existing point tests still need to hold, though, so I'll check whether Seleccion(4, 2) still comes back empty.

In the tests, the Seleccion helper always passes the same point twice. It needs optional second-corner arguments that default to the first point, using NaN as the sentinel, so the existing point-click calls keep their meaning. The new assertion drags from (4.5, 0.5) to (7, 3.5) and should return only object 1, which locks in the rectangle behaviour.